On Android, tapping the WeChat login on the Loading screen does nothing useful. The code the WeChat sign-in returns never reaches the server bind call, so the player never gets into Main. WeChat login should bind with that code, open Main showing the WeChat user, and save the binding flags.

The harness program sets up the engine host: prefs file, optional device id, and Android platform when asked. Then it registers scenes and loads "Loading". Nothing is subscribed to the WeChat sign-in result, so a code from the platform callback goes nowhere and Loading never gets past the login step. The simplest fix is to hook EngineHost.OnWechatSignIn in the program's setup and forward the code to MNetManager.GetInstance().Bind(code, 0). That ties the callback at the host level where the platform already lives, and I don't have to reach into scene code to fake a button result. Whether 0 is the correct second argument for a WeChat bind still needs a check against how Bind reads it.

The test runs on Android with no consent and a temp prefs file. It plays "wait 4;wechat;tab 2". Step 2 should contain a request with "bind_code":"wxcode-…" and the Topic view. Step 3 should show the Name at 540,1690 reading 微信用户. The saved prefs should hold IsBingVx=1 and isBingYk=0. That pins down both the network payload and what gets persisted.